Several test classes each carry a private copy of the same helper that adds a row through KARecordset by taking alternating column names and values. The report tests have a variant that also accepts a connection string. The copies have drifted in signature, and a fix to one will not reach the others. The same duplication exists for the small reflection helpers that call a form's private event handlers. I want one shared way to add a row, either to the storage file or to a given connection, so the tests read alike and stay in step.

In the report tests, a private shared AddRow takes a table, then a connection string, then a ParamArray of alternating names and values. It sets ConnectionString only when the string is non-empty, opens a KARecordset in read-write mode, adds a new row, assigns each pair, then updates and closes. AddDesign calls it with dataCnn to fill the Sales table in sales.mdb. AddDesign and Process call it with "" to write tbl_RptDesign, tbl_RptDef, tbl_RptDefParam and tbl_RptQueue in the storage file. The storage, designer and data-source tests each keep a near-identical copy without the connection argument. The data-source copy also hard-codes DataSourceName.

The copies exist because each class grew its own, not because they need to differ. I want a single implementation in the shared TestDb module that every test class can reach. One entry point takes a connection string, and one takes only a table and uses the storage file. I can't put an Optional connection parameter in front of the ParamArray, because VB won't allow Optional and ParamArray in the same signature. The connection also can't go last, because the ParamArray has to be last. So I'll add AddRowIn, which takes the connection first and then the table, and AddRow, which takes only the table and forwards "" to AddRowIn. That keeps the most common calls, which target the storage file, short. It also puts the connection in the leading position, where it reads as "in this database".

The report calls then change shape. The dataCnn calls move to AddRowIn(dataCnn, "Sales", ...), and the "" calls simply drop the empty argument. The tbl_RptDefParam call builds an Object() by concatenating the definition id with the caller's params. Passing that array as the sole ParamArray argument binds it as the array itself, so the pairing is unchanged. The data-source helper can use the same trick by prepending "DataSourceName" and the name.

One detail to check: the shared version sets SQLFrom in the initializer before ConnectionString is assigned. The report copy assigned ConnectionString first. I still need to look at whether KARecordset does anything in the SQLFrom setter that depends on the connection. If it only stores the value until Open, the order doesn't matter.

Alongside this, the per-class reflection helpers go too: Handle in the data-source tests, Click in the storage tests, and Run in the designer tests. Each should move to a shared Run. The existing copies disagree about the sender, passing Nothing, the form, or whatever the caller gave. The designer call sites currently pass the form as an explicit sender. Since they will now pass only the event args, the shared Run probably supplies the target as sender itself, and I need to confirm that against how it gets written. The designer's own Click helper, which clicks a menu item by caption, is a different thing and stays.

No behaviour in the program changes, so the check is that every existing test still passes unchanged. In the report tests that means three Sales rows land in sales.mdb through dataCnn, and the design, definition, parameter and queue rows land in the storage file. The report written for each format should come out as before. Definitions with and without parameter rows should both still work, since the concatenated-array path is the one most likely to break if the ParamArray binding were wrong.